The shared status images for green, yellow and red circles are built with explicit casts to Image that add nothing. That noise hides what the code does and draws analyzer warnings. They should read as plain assignments from the resources, with no change in behaviour.

Today ImageCircleGreen, ImageCircleYellow and ImageCircleRed are public static Image fields. Each one is set from RFModemConfig.Properties.Resources with an explicit (Image) cast. The resource accessors are most likely generated as Bitmap, which already derives from Image, so the cast is only an upcast the compiler would do by itself. I want to drop the casts and keep the field type as Image. Narrowing the fields to Bitmap would also tidy things, but it changes the public surface that callers depend on, and nothing calls for that. The one risk is if an accessor is typed as object rather than Bitmap. Then the build would fail, so I need to check the generated resources designer before relying on this.

The fields are still initialized once when the class is first used, and they are shared the same way as before. I'm making the same kind of tidy-up in the neighbouring helpers. I'm returning deserialization results directly instead of through a temp variable, and dropping a redundant char cast and a local byte. In the event-raising helper, the parameter e is already a local copy of the delegate, so the extra local copy adds nothing and can go. Nothing here should change behaviour. A test only needs to confirm that the project builds and that each circle field is non-null and typed as Image.